The exercise catalogue has no algebra worksheet for classic number problems. These are sentences like "Twice a number increased by 5 is 19." where the student finds the unknown number. Teachers want to add such a worksheet from the menu under the name "Number Problems". They want to choose the ranges for the unknown number and for the given number, and to pick which sentence forms are used. Every generated answer has to be right: put back into its sentence, it must give the stated result. A wrong key on a printed worksheet confuses students.

The family tests already check that each menu caption maps to the right exercise type through an InlineData table, with entries such as "Metric Conversion" mapping to "MetricConversion.MetricConversions". A few families also get their own Fact that adds the family from the menu and checks every value set. The metric one rounds ValueConvert times Factor and compares that to Solution. The new Algebra.NumberProblems family needs the same two things: a row tying "Number Problems" to "Algebra.NumberProblems", and a check of what it generates.

I model each form as a NumberProblem. Its text uses [a] for the given number and [b] for the result, and the unknown x satisfies Multiplier * x + Sign * a = b. Each NumberProblemsValueSet holds only the filled-in ProblemText and the ProblemSolution string, so the test has to recover a and b from the text. I don't want a parallel store of the numbers just for testing. Instead the test escapes each form's Value as a regex, anchored at the start, and turns the escaped [a] and [b] placeholders into capture groups. It takes the first form whose pattern matches and reads group 1 as the given number and group 2 as the result. It then asserts b = Multiplier * solution + Sign * a.

The ranges go up to 999, and products can exceed that, so the groups accept digits and commas. Parsing uses NumberStyles.AllowThousands for the given number, the result and the solution. The capture order assumes [a] comes before [b] in every form. That holds for "increased by 5 is 19", but I still need to check it across all the forms I ship. First-match selection could also go wrong if one form's text is a prefix of another's. The forms' wording probably avoids that, but I should check it. The test uses NumberFactsRuleTests.StartWorkspace and disposes the workspace in a Finally block, like its neighbours.